RhinoEmboss sets up an emergency save file and a 30-second idle interval at startup, but nothing ever writes the emergency save while the user works. If Rhino crashes, recent work is lost. The open document should be saved to the emergency file periodically while Rhino is idle.

Right now the initialization sets _emergencySaveFilePath inside UserFolder and puts 30 into _secondsAfterLastIdle, with a comment saying 30 seconds. Nothing in this startup path uses that value to trigger a save, so the emergency file probably never gets refreshed. SaveDocumentInBackground already exists, so what's missing is something that calls it on a schedule. I'm hooking RhinoApp.Idle rather than adding a timer. Idle fires on Rhino's UI thread only when the app isn't busy, so a save won't start in the middle of a command. A System.Timers timer would fire on a worker thread and would need marshalling.

Idle fires very often, so I'm adding a _lastIdleSave timestamp and returning early until _secondsAfterLastIdle has passed. The timestamp starts at DateTime.Now, so the first save comes about 30 seconds after startup, not right away. I reset it before calling the save, so the interval is measured from when each save starts, not when it finishes. One thing I still need to check is what SaveDocumentInBackground does when no document is open or the document is unchanged. A test should confirm that no save happens before the interval and exactly one save happens after it.